Help > Contents does nothing useful when run on Mono. Today clicking it only confirms that Help.chm ships next to the program, and Mono's ShowHelp reports that it has no viewer for the file. The menu item should open Help.chm in a real CHM viewer, the same one the launch script configures, without raising any message. The help page inside the CHM should also render as a page rather than as plain text. Users need working help, not a file that sits there unopened.

Right now the Contents menu test clicks ContentsToolStripMenuItem and checks only that Help.chm exists beside the assembly. Its own comment says Mono's ShowHelp has no viewer and says so, which means the user gets a message instead of help. Mono's ShowHelp can launch an external program named by the MONO_HELP_VIEWER environment variable. So the fix is probably to set that variable to xchm in start.sh and the same way in test.sh, rather than handling the click in our code with our own Process.Start. ShowHelp passes the file name relative to the working directory, so the viewer must start in the program's folder.

The CHM itself may also need rebuilding. The page inside should be stored as /Help.html so xchm treats it as HTML. If it is stored under some other name, it probably shows as raw text. I still need to check how the build packs Help.chm.

The test should pin the real behaviour. It records the viewer PIDs already running, switches Environment.CurrentDirectory to the assembly folder, clicks, and polls for a new process up to 100 times with 100 ms pauses. It then restores the directory in a Finally. After that it asserts that no message box appeared, and that the new process's first argument in /proc/<pid>/cmdline is exactly Help.chm. It also asserts that /proc/<pid>/cwd contains Help.chm, so the relative name resolves. The viewer is killed in a Finally so it does not leak. Last, it greps the CHM bytes as ASCII for "/Help.html". This is Linux-only via /proc, which suits the Mono target.